Several callbacks and helpers in the OPC UA client wrapper name their parameter "e", which suggests an event-args object even when it is timer state, a client wrapper, a policy name or node text. Give them descriptive names so the code reads correctly, with no change in behaviour.

In this file, ReadTagValues and KeepAliveCallback both take an object called "e". ReadTagValues casts it with "as List<ITag>" in two places: the offline branch and the try block. If the result is null it returns without reading. KeepAliveCallback does not use its argument at all. The documentation already calls it timer state, so "state" matches both the comment and the usual timer callback convention. The same "e" habit appears in the sibling files. ResubscribeClient casts "e" to SVClientUaWrapper many times. ParseSecurityPolicy, MarkTagsLostConnection and RestoreTagQualities take strings named "e", and their loop variables are "i" and "t". I'll rename these to client, policyName, nodeText, tag and message in the same pass so the naming is consistent.

This is only a rename. I am not adding typed overloads or changing the object signatures, because these methods have to stay compatible with the callback and thread-start delegates. The param tag in the XML docs has to follow the rename. No new test is needed. The existing build and tests should pass unchanged, and that confirms nothing behavioural moved.